In this form, toggling the "use common authentication" checkbox after the form opens only enables or disables the login and password fields. The authorization controls' layout visibility stays as it was at startup. Visibility should follow the checkbox every time it changes, so the layout matches the chosen mode.

During construction the code sets useCommonAuthenticationEditControl.Checked to true before it hooks up the handler, so the handler does not fire then. It calls SetAuthorizationControlsVisible once and only afterwards subscribes useCommonAuthenticationEditControl_CheckedChanged. That handler calls only SetLoginAndPasswordEnabled with the inverse of Checked. Any later toggle by the user updates read-only state but never visibility, so the layout can contradict the checkbox.

The simplest fix is to have the handler call SetAuthorizationControlsVisible after SetLoginAndPasswordEnabled. The existing method probably already reads the checkbox state, since the startup call relies on it. Subscribing before setting Checked would also fire on startup, but that changes the construction order, which the comments say is deliberate. The comment near the subscription needs updating too, because it says the handler only toggles read-only. A test should toggle the checkbox both ways and check that visibility and enabled state both follow it.